The small data types in the Charting namespace (Trade, Sample, Bar, Marker, Annotation, OverlayOptions) have fields with meaningless names like A, a, B, b, C, gvd, gur, hbm and gws. The doc comments are the only key to what each field means, so every caller has to look them up. That makes the code easy to misread: in Sample, `a` is the low and `B` the close, while in Marker `B` is the high. I want these fields to have descriptive names that match their meaning. Behaviour should not change. Every use in the renderer, the sample tool and the tests should be updated to match.

Right now each of these structs and classes is a bag of single-letter or odd-looking fields, and the doc comment maps each name to its meaning. The letters mean different things from type to type. In Trade, A is the price. In Sample, A is the UTC ticks. In Bar, A is the start ticks. In Marker, B is the high, but in Bar, B is one of the range bounds. At the call sites, expressions like Math.Max(latest.B, latest.b) or latest.C != long.MinValue only make sense with the comment open beside them. The names are unclear and carry no meaning, and that alone is the problem. Nothing is computed wrongly.

I will rename the fields in place, keeping their types and order. Trade gets Price, Kind, Rank, Label, ShortLabel, Description and MergedLabels. Sample gets Ticks, Low, High, Close and Volume. Bar gets StartTicks, EndTicks, FirstBound, SecondBound, PeakLevel, ProfileLevels, ProfileVolumes and LevelStep. Marker gets Ticks, Open, High, Low and Close. Annotation gets Price, Priority, Kind, Badge, Text and Pinned. OverlayOptions gets Visible, Price and Color. I could add wrapper properties and keep the old fields, but that keeps the confusing names alive and doubles the surface. A plain rename is cleaner, since these types are internal.

For Bar's bounds I will use FirstBound and SecondBound rather than High and Low. The comment says they come in either order, and the caller in the row builder takes Math.Max and Math.Min of them. Calling them High and Low would promise an order that isn't guaranteed. I will keep the note that PeakLevel is long.MinValue when unset. Once the names speak for themselves, the doc comments shrink to only the facts the names can't carry: raw units, rank from 1, Priority 0 being the anchor label, Badge 0 meaning none, and an empty Color using the accent.

Every reference has to move with the rename, and since the fields are public within the assembly, the compiler will flag any I miss. The ones I know of are the following:
- The alert lookup uses alert.A with LevelPlanner.IsSameKey.
- The price-row builder reads B, b and C, and its comments mention B, b and C by name, so those comments need rewording too.
- The sample tool builds Marker, Bar and Sample objects and prints trade levels.
- The ChartData tests build Markers and Annotations.

Other places probably touch these types as well, such as LevelPlanner, RateAnalyzer, ChartData.Resample and PartitionMarkersCore, and they still need a look. Object initializers in particular have to be converted field by field without swapping positions. In Sample, the old a/hbm/B/b order is low, high, close, volume, and that is easy to get wrong.

The tests should show that nothing changed in behaviour. The existing Resample test already compares (Ticks, Open, High, Low, Close) tuples, and the PartitionMarkersCore test covers Price, Priority and Pinned. Both should pass with the same expected values after a purely mechanical rename.